When a service type is hidden in Pick Lists (the "Showed" box unticked), it correctly drops out of the drop-downs for new data entry. But opening an existing EI Services entry that still holds that service brings up the Edit pop-up with the service not selected, and saving can lose or change it. The same goes for a hidden status. Editing an older entry should show the service and status it already holds, and Save should keep them unchanged. Hiding a code is meant to stop new use, not to rewrite existing records.

In edit mode, AddEditEIServices fills its controls from the session row, presumably in LoadEntryForm. It sets ddlService.SelectedValue and ddlStatus.SelectedValue straight from R("service") and R("status"). The lists are bound from the code table, and getCodeTableList leaves out entries whose "Showed" flag is off. So when a held value has been hidden, the item is missing from the list. The assignment then either throws, which the surrounding Try catches, or leaves some other item selected. Either way the form no longer shows the stored value, and Save writes back whatever the list holds.

I don't want to bind the lists from the full code table list. That would put hidden entries back into new data entry and undo the point of the Pick Lists flag. The narrower fix is to add only the held value, and only when the list lacks it. Just before each SelectedValue assignment, if FindByValue returns Nothing, I add a ListItem built from R("ServiceDesc") or R("StatusDesc") and the id. The row already carries those description columns, so no extra lookup is needed. A value that is still shown is found, nothing is added, and behaviour for it stays as it is. I treat status the same way as service, because status values are also code-table driven and the same gap applies.

For the test, I want to pin down the real list contents, not a hand-built one. I insert a Service_Type code with "Showed" off through BusinessLayer.CodeTable.codeTableInsert, and delete it in a Finally block. A page subclass then sets up the pop-up as if this were its first request in edit mode. It puts a DataTable row with the needed columns into Session("EIServicesEditRow"), sets the private sc field from the session context by reflection, and gives the controls fresh instances. It then invokes LoadEntryForm and BindControl by reflection in the order the page uses them. The assertion is that ddlService.SelectedValue equals the new code's id, compared case-insensitively since Guid strings may differ in case.

Separately, a data-layer test confirms the premise: the hidden entry is absent from getCodeTableList("Service_Type"). That way, if filtering ever changes, the reason the page needs the fallback stays documented.